A new combo sometimes starts from a later swing instead of the first, because the swing counter only resets once the finishing animation plays out fully. Also, a hero spawned as an opponent should target the player. Combos should always restart at swing one.

Right now the Update check puts AtkOrder back to 1 only when m_AState is PostAtk and "post-atk" has stopped playing, at the same point the state goes to NotAtk. If anything cuts the post-atk animation short, such as a new tap, a hit or another action, that branch probably never runs. The counter then keeps the last swing's number, and the next combo queues "attack-N" from the middle. I will reset AtkOrder in the PostAtk case, where the finisher starts. Entering the finisher is what ends a combo, so the reset no longer depends on how the animation ends. The Update branch then only returns the state to NotAtk.

GameScene can now spawn heroes with a CharType, including opponents. A hero spawned as an opponent has to hunt the player, so in _Start I set TargetTag to "Player" when m_CharType is Opponent. SpawnHero sets CType after Instantiate, once it has set the position and fetched the Player component. I still need to check that _Start runs after that and not in Awake. A test should interrupt post-atk, start a new combo and check it plays "attack-1". It should also check that a spawned opponent's TargetTag is "Player".